When ExcutionQuery runs a statement with isTransaction set, the work is never committed, so a write made that way does not last once the command is done. Callers who ask for a transaction expect their change to persist once the command has run. Separately, asking for a single Row from a query that returns nothing reports a failure, with Complete false and an exception in Error. An empty result should count as a success with no value, so callers can tell "no row" apart from a real error.

In ExcutionQuery, the branches that call ExecuteNonQuery, both the one that returns a true/false result and the one that returns the affected count, and the branch that calls ExecuteScalar attach a transaction to SqlComm when isTransaction is true and clear it otherwise. After running, they set Value and Complete but never commit. So the write probably rolls back when the transaction or connection is disposed. I will commit right after the execute call and before Complete is set. I guard on SqlComm.Transaction being non-null, since the non-transaction path clears it. Committing only inside the try means a failed execute skips the commit. I still need to check whether the catch path rolls back or disposes the transaction, or whether it is left open.

The Row branch clears the transaction, fills a DataTable, and reads dt.Rows[0] without checking the count. With an empty result that throws, and the catch turns it into Complete false. I could keep the throw and document it, but "no row" is not an error. So I will set Value only when the row count is above zero, which leaves it null with Complete true. The Column branch still indexes without checking rows, and the summary comment should say that, along with the new commit behaviour, instead of the old claim about Row.

Tests should check two things. First, a change run with isTransaction true can be read back afterwards on a fresh query. Second, a Row query that matches nothing returns Complete true with a null Value and no Error.